Clean up leftover clutter in the server node's batch and resource handling. The batch completion path fetches a node status that is never used. The resource lookup builds a ResourceInfo with a transfer chunk size that is never read. Two loops use variable names that misdescribe what they hold: a batch id is called nId and a node id is called ns. The goal is to make this code easier to read, with no change in behaviour.

In the batch result handler, after the result is stored, the code calls GetNode(b.NodeId) into a local named complete, and that local is never touched afterward. In the resource lookup, after GetBatch succeeds, it creates a ResourceInfo, sets TransferChunkSize from ServerNodeSettings.Default, and then walks the dependencies without using that object. I believe both are dead locals. I'll delete them rather than wire them up. Nothing downstream expects a node status or a chunk size there, so wiring them in would invent behaviour. The one thing to check is whether GetNode has side effects worth keeping. It only scans the nodes table and returns the status, so dropping the call is fine.

The naming problem is in the batch removal loop, which reads BatchTableKeys.BatchId into nId. That name suggests a node id, so I'll call it bId. The node lookup loop reads NodesTableKeys.NodeId into ns, which I'll rename to nId. The renames are local and don't change any comparisons. Existing tests for batch removal, node status lookup and resource retrieval should pass unchanged. A resource lookup with an unknown batchId should still return null.